The WMI provider that reports RFC destinations and servers no longer builds against the reworked connector API. Destination enumeration and the server's registration counts use members that have changed or gone away. Monitoring should compile again and keep reporting the same figures.

Right now GetInstances assigns RfcDestinationManager.Destinations straight into an RfcDestination[] and loops over it. The server snapshot reads server.RegistrationCount and server.MaxRegistrationCount into regCount and maxRegCount. With the configuration rework, Destinations probably now returns an enumerable rather than an array. The registration members seem to be renamed to ConnectionCount and MaxConnectionCount. I still need to check both against the manager and server classes. Calling ToArray keeps the existing array variable and the null check on each element. It also takes a snapshot, so a destination being added or removed during enumeration cannot break the loop. I prefer that to reworking the loop around the new type.

For the counters, I map to the renamed properties and keep the WMI field names regCount and maxRegCount. That way consumers see the same property names. There is a real risk of confusion with the neighbouring connCount, which reads ConnectionsCount, a name that differs by only one letter. I need to confirm that ConnectionCount really means registrations and not connections. A test should enumerate several configured destinations and assert that every one is returned. It should also start a server and check that regCount and maxRegCount match its configured registration values, not its connection counts.